The comments in the batch-processing feature still carry leftover references. The class summary points to a "spec 19" that readers cannot look up, and a context-menu comment calls the viewer a "surfer". I want the comments to describe the feature in the app's own terms, without external spec numbers or stray names.

BatchFeature's XML summary describes the class as the batch-processing window plus its settings section and the shell context, then tags on "(spec 19)". That reference means nothing to anyone reading the source now. Further down, the comment above the loop that registers the context command for ContextTarget.Items and ContextTarget.Viewer says "Grid and surfer both". The code itself calls that target Viewer, so "surfer" is just confusing. I'll drop the spec number and change "surfer" to "viewer" so the comment matches the enum value it sits next to.

This touches comments only. Registration order, priorities and targets stay as they are, so there is no behaviour to test beyond making sure it still builds. Other features in this sweep are being tidied in a similar spirit, such as ViewMenuFeature now using BrowserState thumbnail bounds instead of bare numbers. Other files probably still mention "spec" numbers or "surfer" in comments, and that needs a project-wide search.